The Outlook detection code is confusing to read. The variable holding the Microsoft Office folder path is called `outlook`, though it names the Office folder and not Outlook. The existence check also has a pointless verbatim prefix. I want both cleaned up with no change in behaviour, so the search logic is easier to follow.

Right now the method builds `mydir + @"\Microsoft Office"` into a variable named `outlook`. It then calls `Directory.GetDirectories` on it with the pattern "Office*" and looks for OUTLOOK.EXE in each match. The name suggests the Outlook executable or folder, but it really holds the Office installation root. That is easy to mix up with `outlookName` and `outlookTarget` nearby. I'm renaming it to `office`, which matches `officeDirs`, and updating its one use in the `GetDirectories` call. The `@` in `File.Exists ( @strOutlookPath )` does nothing, because `@` on an identifier only escapes keywords. Dropping it is purely cosmetic.

The comment about `GetDirectories` throwing when the Office folder is absent still holds. The empty catch should still skip only the Office search and leave any Outlook Express entry in place. Nothing observable should change. A test should confirm that an installed OUTLOOK.EXE under an Office* folder is still listed, and that a missing Microsoft Office folder still leaves the Outlook Express entry intact.